When an assembly's types all sit in nested namespaces, such as Quabeto.Fortran.VSHelper, the namespace listing never shows the top-level namespace Quabeto as a base entry. Users browsing the namespace tree lose the root of that hierarchy. Every top-level segment should appear as a base entry, even when it contains no types itself.

ParseNamespace takes the last dot with LastIndexOf and returns at once when point is below 1. For "Quabeto.Fortran" it records Fortran under Quabeto, then recurses on "Quabeto". There point is -1, so it returns before creating any entry, and the top-level namespace is never added. That is fine for namespaces that hold types directly only if something else registers them, and here nothing does for a namespace that is purely a parent. Instead of bailing out, I make a segment with no dot get STR_BASETYPE as its parent, so it is recorded like any other namespace entry. Recursion then happens only when point is at least 1, which ends the walk at the base entry.

The InNamespaceList check still prevents duplicates when several nested namespaces share the same root. A leading-dot name, where point is 0, is also treated as base. A test interrogates this helper's own assembly. It asserts that "!!BASE!!/Quabeto" and "Quabeto/Fortran" both exist with type 7, the namespace type the test expects.